The HUD code that labels view navigation, along with several other call sites, refers to `ViewNavigateType` members that do not match one shared vocabulary: Inactive, Normal, ModelZoom, PointZoom, Orbit, PointOrbit, Perspective, ARC_BALL, Pan_Move and Rotation. The navigation type should be expressed through one small set of states: no navigation, rotate, pan and zoom. Every consumer should then agree on what "navigating" means. The HUD cue lines, the Shift hints and the 2D label must keep appearing in the same situations as today.

In this HUD block, the check "view is being navigated" compares `viewNavigateType` against Inactive. Elsewhere, a refresh guard compares against Normal for what is clearly the same idle state. The Shift hint splits orbit-like types (Orbit, PointOrbit) from zoom-like ones (ModelZoom, PointZoom). A 2D pan-zoom target relabels ModelZoom as PointZoom. Other consumers use Perspective, ARC_BALL, Pan_Move and Rotation for what is really rotate or pan. The corner-gadget button mapping only distinguishes Rotation, Pan and Zoom. The real distinctions are therefore idle, rotate, pan and zoom.

I am rewriting each reference onto None, Rotate, Pan and Zoom, keeping the surrounding structure as it is. Inactive and Normal become None. Orbit, PointOrbit, Perspective, ARC_BALL and Rotation become Rotate. Pan_Move becomes Pan. ModelZoom and PointZoom become Zoom. In this file, each two-way comparison therefore compares against the same member twice. The 2D relabel also turns into Zoom mapped to Zoom, so the label shows "Zoom" where it previously said "PointZoom". The hint branches still select the same text for rotate and zoom. Callers elsewhere that test Rotate, such as the chamfer edge refresh and the bounding-box render, now fire for any rotation, not just the old specific variant. That should be checked.

Every other site that names the old members has to move in the same pass, or the code will not build. A test should pin down a few things. No cue text appears while the type is None. The "Best fit view<>Tap Shift" hint appears for Rotate in the non-2D case. The zoom hint path is taken for Zoom. The 2D prefix is still applied to the label.